The DAQ-list import code is cluttered with casts on event and list numbers that do nothing. Examples are (uint) on EventNo, ListNo and EventNumber, and a (long) on ListNumber in a comparison. They make it look as if the types disagree and hide the real types of these values. I want these redundant conversions gone from the CCP and XCP lookup paths in this handler, and from the related import code, so the code reads plainly. Behaviour must stay exactly the same.

In this handler, the CCP and XCP DAQ lists are looked up either by name or by list number. Each match builds an ImportedCcpDaqList or ImportedXcpDaqList. The event and list numbers are cast to uint on the way in, even though the CCP name branch already passes EventNumber uncast. That suggests these properties are probably already uint, so the casts convert nothing. The (long) on ListNumber in the number comparison is the same kind of noise. The XCP number branch already compares ListNo with daqListNumber without a cast.

I am dropping the casts rather than changing any types. The constructors and the source properties seem to agree already, so nothing has to be converted. The same cleanup belongs in the other places that build ImportedXcpDaqList from an IXcpDaqList: the base-constructor call, the dialog assignment helpers and the AssignableEventNumbers.Contains check. Alongside this, I am also removing interface casts that add nothing, such as IParamObject or INamedObject around Parent, and the IArraySignal cast in the Remove call.

The one thing to check is the number comparison. If daqListNumber is wider than uint, the uint operand is promoted implicitly, so the result is the same as with the explicit (long). A compile that succeeds without the casts confirms that the types line up. Tests should pin down that lookup by name and by number still yields the same name, event number, list number and DAQ type for both CCP and XCP lists.